When toggle-run is enabled, pressing Run while grounded always sets the player to walking speed, so the player can never toggle into running. Pressing Run should switch between walking and running. Separately, playing a jump sound with an empty clip array throws an error instead of doing nothing.

In Update, the branch for toggleRun, grounded and Run pressed always assigns walkSpeed to speed. That means the toggle only ever goes one way. Since runSpeed is the other state, I can flip on the current value: if speed equals runSpeed, go to walkSpeed, otherwise go to runSpeed. A speed that is neither value, perhaps after crouching, moves to running on the next press. That seems acceptable, but the crouch handling behind the C key still needs a check. A test should show that repeated Run presses while grounded alternate between the two speeds, and that nothing changes while airborne.

In playSound, the code reads jumpClip[0] without checking the length first, so an empty array from the inspector throws an index error. I am adding a Length > 0 guard before that check. The Player and Bin sound helpers have the same pattern and get the same guard. A test should confirm that an empty array plays nothing and does not throw.